Opening a scan larger than 2 GB gives wrong rows near the bottom, for both TIFF and PPM input. TIFFs whose width or height is stored as SHORT and exceeds 32767 also load with bad sizes. Large scans should load and read correctly right to their last rows, and a regression test should cover both formats.

Right now the PPM loader builds each entry of scanLineOffsets as offset + i * 3 * scanImageWidth. That product is done in int, so once a row starts past 2 GB the offset wraps around. The TIFF tag reader has the same kind of problem. Contains("Long") and Contains("Short") match the signed and unsigned types alike, and both paths read signed values with ReadInt32 and ReadInt16. So a strip offset above 2 GB comes out negative, and a SHORT height of 40000 does too. My fix widens the PPM multiply to long. In the tag reader, only the exact "Long" and "Short" types get unsigned reads. The signed variants still share those branches and must keep their signed reads. Switching every read to unsigned would break them.

The test needs a scan of more than 2 GB that is cheap to make. I write a sparse file through a new Scans.Large helper, and I pull the TIFF/PPM header writing out into a shared method so that helper can reuse it. The TIFF version stores its sizes as SHORT and has two strips, which puts the second strip's offset past 2 GB. Each of the last two rows gets a red first pixel. The theory runs against .tif and .ppm. It asserts that LoadFile succeeds, that Height is 40000, and that ExtractSwath(39998, 2) returns red in both rows with no error text. The file is deleted in a finally block.